The hell (heat) event screen has no working server side for its step rewards. The point total and the progress toward the next reward should come from the player's saved hell event state. Rewards should be claimed strictly in order. A player who has passed step 2 but has not yet taken step 1 should be told to take the earlier reward first and should receive nothing. Claiming step 1 should grant its two food crates and move the player on to the next step. Separately, the power ranking event label now reads "My ranking".

Today the power ranking event test expects the label text "My power rank", and the real text is now "My ranking", so that expectation is updated. The rest of the power event test stays as it is: it clears the points, signs the rival out and returns home. The bigger gap is the hell event. The user record needs to hold a hell event point total and the current step (HellEventPoint, HellEventStep). The event detail dialog, EventDetailHeatDlg, has to read them. It should show "My points", the total, and then "Points to the next reward". The thresholds in HellEventAchievementInfo.json are 100, 300 and 600. So at 350 points on step 1 the next reward is 250 points away, which points at the 600 threshold rather than the step-1 threshold. I want the test to pin exactly that number down.

The claim logic is the part that can go wrong. Step 2's threshold has been passed, but step 2 must still be refused while HellEventStep is 1. The message should be "Take the earlier reward first." and the step must stay the same. Clicking Reward_01 then grants item 1011 twice and advances the step to 2. The grant has to appear in two places: the server's user.Items, and the client Inventory through NrTSingleton<Inventory>, which probably means pushing an item update rather than waiting for a relog. I check both, and wait on the client side because it arrives asynchronously.

The test also has to undo its changes. Other tests share the session, so it takes the two crates back through GiveItem with -2. It clears the "new" flag on 1011 only if the flag was absent before. It then resets the points and step and waits for the client count to drop back before going home. Navigation goes through MainButton_02, Bm_Button_2_02 and the first event grid item. I wait for Reward_01 to exist before reading the screen.